The retention analytics event goes out as soon as the game starts, before the player's profile has been read. It can therefore carry a wrong or empty player_id. It should only be sent once the profile ID is known, and only once per player, so the retention data stays trustworthy.

Right now the startup method bumps the "Retension" counter in PlayerPrefs and calls CheckRetension(enters) straight away. CheckRetension builds the event with player_id taken from StaticType.Profile.Instance<IProfile>().ID. At that point the profile probably hasn't loaded yet, so the ID is not the real one. I want the counter increment to stay where it is. Instead of checking at startup, I'll subscribe this object to StaticType.Profile and do the check in Reaction when Message.ProfileUpdated arrives. Reaction re-reads the stored count from PlayerPrefs rather than keeping a copy in a field.

ProfileUpdated can likely fire more than once per session, and this would re-send the event each time. So after sending I write "RetensionSended" = 1 to PlayerPrefs. CheckRetension still needs a look to make sure it honours that flag before sending. A test should confirm three things: nothing is sent before ProfileUpdated, the event is sent with the loaded profile ID, and repeated updates or later launches don't send it again.